The mesh and glTF reading code is hard to follow because several names say the wrong thing. A flag that picks 2-byte or 4-byte index reads is named as if it were about vertex format. A summed vertex count is called a maximum. A helper that returns components per element is named as if it returned a byte length. Misspellings like "materialIndexs" and comment typos appear too. I want names and comments that say what the values really are, so the next person can trust them when checking the reader against the writer, with no change in behaviour.

This reader has three paths: a plain mesh reader (ReadMesh), a Draco mesh reader that merges several sub-meshes, and a glTF accessor reader. All of them work. The problem is that the names describe something other than what the values hold, and in this code that matters. The comment above the index-width check says the writer must use the same threshold, so anyone checking the two sides against each other has to read the names correctly.

The clearest case is vertexFormat16Bit. It is set when vertexCount <= 65536, and its only job is to choose between ReadUInt16 and the 4-byte read for each index. It says nothing about the vertex format. I'll call it indices16Bit in both places it appears. In the Draco merge, maxVertexCount is built by adding up the vertices of every sub-mesh that passes the subMeshCount check. It is a total, not a maximum, so it becomes totalVertexCount. That includes the NativeArray sizes, the zero check that throws, and the comparison that switches mesh.indexFormat to UInt32. In ReadMesh, subVertexCount is the number of indices that follow in each submesh record. The Draco-side loop already calls this indicesCount, so I'll use that name here as well to keep the two readers consistent.

TypeLength has a summary saying it converts a type name to a byte length, but the comment inside the method says it returns the number of components, and the buffer-size formula multiplies it by ComponentTypeLength. Calling it ComponentCount, with a matching summary, makes count × components × component size read the way the comment describes it. It is private, so its one call site is the only one that changes. While I'm there I'll inline compTypeNum, which exists only to be cast once. In the UnsignedShort colour branch, colorFloats holds ushorts from ToUInt16List, so it becomes colorShorts. The doc typos "Vecor4" and "formate" get fixed too.

materialIndexs becomes materialIndices, both as the local in ReadDracoMesh and as the out parameter of the public ReadMesh. Renaming a parameter does not change the method signature for positional callers. A caller that passes it by name would break, though, so I still need to search the project for named-argument uses before I'm confident nothing else has to change. The tuple returned by ReadDracoMesh has no element names, so callers there are not affected.

I'm deliberately leaving every comparison and constant as it is. The <= 65536 test for index width and the > 65535 test for indexFormat stay exactly the same, and so do the loop bounds and read order. This is a readability pass only. Changing a threshold here would alter which bytes are read, and that would have to be agreed with the writer in a separate change.

Since behaviour should not move at all, tests should pin down what already works. Reading a known ReadMesh payload should give the same vertices, submesh indices and material index list as before, both with 65536 vertices or fewer (2-byte indices) and with more (4-byte indices). Merging Draco sub-meshes should still size the buffers to the summed vertex count and still throw when that total is zero. An accessor test should check that a VEC3 float accessor of 10 elements yields a 120-byte buffer and that an unknown type still yields an empty result. Finally, an unsigned-short colour accessor should still normalise by ushort.MaxValue.